When a crop selection starts in the letterbox bars beside or above the image, the resulting crop comes out wider or taller than what was dragged: it snaps to the image edge but keeps the full drag length. A selection lying entirely in the right or bottom bar can also fail outright. The crop should cover exactly the part of the selection that overlaps the drawn image, and never fail.

Right now cropX and cropY take the selection's near edge minus the bar offset and clamp it into 0..drawnW (or drawnH). cropW and cropH, though, come from the absolute drag size, Math.Abs(selEndX - selStartX), and are clamped to 1..drawnW - cropX. When the near edge falls in the left bar, cropX clamps to 0, but the width still includes the stretch of bar that was dragged across. The rectangle therefore reaches past the far edge the user chose. When the whole selection sits in the right bar, cropX clamps to drawnW, so the upper bound drawnW - cropX becomes 0. Math.Clamp then gets a min of 1 and a max of 0, and it throws when min exceeds max.

Instead of adjusting the drag length, I will compute the size from the far edge: Math.Max of start and end, minus the offset, minus the clamped cropX. A near edge that snaps inward then shortens the width by the same amount. I will also cap cropX and cropY at drawnW - 1 and drawnH - 1. That keeps the upper bound at 1 or more, so a selection entirely in a bar yields a 1-unit crop at the edge. Tests should cover a drag from the left bar into the image, where the width should equal the far edge minus offX. They should also cover a selection wholly in the right or bottom bar, which should give no exception, and an ordinary in-image drag, which should be unchanged.